Board size and difficulty are currently mixed up: the board layout code asks whether the size is "easy", although easy describes difficulty, not size. The sizes should be called small and big, so that layout, dimensions, seeds and saved stars read consistently across the game.

In Board, both the column builder and the row builder branch on whether GameData.Instance.boardSize equals BoardSize.easy. In that branch the board is two sub-boards wide and rows come in pairs that share sub-boards. Otherwise the 3x3 layout applies. The enum member is being renamed to small, with big as the other size, and GameData now checks BoardSize.small in SetBoardDimensions: 6x6 with 3x2 sub-boards. So Board's two comparisons have to follow or the code stops compiling. The fix is only the name. The branch bodies and the comments that still say "easy" keep their logic.

Stars are now keyed by the enum's string in "lvl_" + type + "_" + size + "_", so the stored key names change with the rename. Whether existing saves need carrying over still needs a look. Other references to the old member elsewhere need the same update. A test should build a small board and check that the columns and rows pick the expected sub-boards, and should check a big board the same way.